Several test classes begin with the same setup: start a fresh game, open the first floor with its starting cash, let the game run 3.5 seconds, then take floor 0's store controller. The building tests keep this in their own private helper, and the other suites copy the three lines into each test. When the setup needs to change, every copy has to be edited, and the copies can drift apart. All suites should share one definition of "a fresh game with its first floor open" that returns that floor's store controller.

Right now the building tests have a private static helper, OpenFirstFloor. It calls TestScene.StartGame, taps open-by-cash on floor 0 through the Floors shortcut, runs the game for 3.5 seconds and returns Floors.storeControllers[0]. The booster, manager, collection and building-rules tests do the same steps inline through FloorStoreOpenMananger.Instance, and some of them then read storeControllers[0] themselves. The setup is identical everywhere, but it lives in several places. TestScene already holds shared setup such as StartGame, GiveCash and HireManagers, so that is where this belongs.

I'll move the helper into TestScene as a public static OpenFirstFloor that returns the StoreController. Inside TestScene I'll call FloorStoreOpenMananger.Instance directly rather than the Floors shortcut from the building tests. I'm assuming the two reach the same singleton; the Floors property still needs a check to confirm that. Then the private copy goes away, and the building tests' FloorWithCash and its other callers use the shared one. Callers that ignore the return value stay valid, because C# allows discarding it. In the rules and booster tests I'll leave the follow-up line that fetches storeControllers[0]. That lookup is redundant but harmless, and removing it is an unrelated cleanup. The odd spelling "Mananger" stays, since the type name is fixed elsewhere.

This is a pure refactor, so no new test is needed. The existing tests need to keep passing with the same 3.5-second wait and the same floor index, which shows the shared helper behaves exactly like the inline copies. The other files in the change probably include more call sites with the same three lines, and those should switch too.